When the window first opens, the charts are not laid out the way they are after the user resizes it, so the initial view looks wrong until a resize happens. Printing can also fail with a null reference when the test-name header label does not exist yet. The first view should match the resized layout, and printing should still succeed without that label.

The constructor calls PopulateSessions, then InitializeComponent, hooks Resize to ResizeElements, and finally calls InitializeCharts directly. So the first layout takes a different path from every later resize, which is probably why the initial chart sizes differ. I'll call ResizeElements(null, null) instead, so the opening layout and later resizes use the same code. I need to confirm that ResizeElements reaches InitializeCharts or does the equivalent chart setup. It must also not touch sender or the event args, since both will be null. Calling InitializeCharts and then ResizeElements would also work, but it may build the charts twice.

In the print drawing, labelTestName is used without any check to place and draw the header text. PopulateSessions runs before InitializeComponent, so drawing may run before the label exists; that is likely, but I still need to check. I'll wrap only the header block in a null check. The rest of the page, including the showExamples branch, still runs either way. A test should check that chart bounds right after construction equal those after a resize to the same size. It should also check that printing with a null labelTestName does not throw and still draws the remaining content.